The shotgun bullet hit handling is hard to read and maintain. Every condition compares booleans against true, the hit collider is cast to the type it already has, singleton lookups use untyped find-and-cast calls, and an unused direction variable is computed on every shot. The same patterns appear in the gun, scope zoom, menu and ad-related scripts. I want this code tidied into plain, idiomatic C# so it is easier to follow and review. Gameplay must not change at all: the same surfaces produce the same effects, damage and final-shot behaviour as today.

The Update method of ShootGunBullet runs once per shot while Doo is set. It calls Ram, casts a ray from the transform along transform.forward, and branches on the hit collider's tag. Untagged and Concrete spawn the rock particle. Metal and TrainJoint spawn the metal particle and also ask the LastBulletEffect object to play its final-shot effect at a "Pivot" child. Water, Dirt and Wood spawn their own particles. TargetWood and TargetMetal apply damage, Player applies damage unless the hit would complete the target count, and all three set Hitted.Doo. Every spawned effect is parented to the hit object, and Doo is cleared at the end.

None of this logic is wrong. The problem is how it reads. Each tag test is written as `tag == "X" == (true)`. Because equality operators associate left to right, that is just the string comparison compared to true again. `hit.collider` is already a Collider, so wrapping it in `((Collider)...)` does nothing. The local `forward` is computed through TransformDirection and never used, because the raycast takes `transform.forward` directly. `FindObjectOfType(typeof(LastBulletEffect))` followed by a cast is the untyped form of what the generic `FindObjectOfType<LastBulletEffect>()` already returns. The other scripts have the same habits, so I'll apply the same treatment there: generic GetComponent and FindObjectOfType in Gun and ScopeZoom, the ad calls in the menu scripts, and the redundant `.transform` hops in BulletHitGaurdScript.

I'm keeping this to a purely mechanical rewrite rather than restructuring the branch chain into a switch or a tag-to-effect table. A larger refactor would be tempting given how repetitive the branches are, but it would make it much harder to confirm that nothing changed. One detail is easy to break by accident. The Untagged test is a standalone `if`, and the Concrete test starts a separate `if / else if` chain. Collapsing them into one structure could alter which branches are evaluated, so I'm leaving the control flow exactly as it is and only simplifying the expressions.

A few edge cases matter. The Player branch reads `(Kill + 1 != Total == (true))`. It has to become `Kill + 1 != Total`, keeping the same sense: damage is applied unless this hit would complete the target count, and in that case the final-shot effect fires at "GaurdPivot" instead. The generic FindObjectOfType returns null exactly as the cast version did when no instance exists. The unguarded dereference afterwards behaves identically, so I'm not adding null checks that would change behaviour. The `Vector3.forward` passed to Quaternion.FromToRotation for the surface normal stays. FindChild and the string tags stay as they are.

In Gun, the inverted test `(... <= ...) == (false)` has to become a negation of the whole comparison, not a flipped operator. That keeps the clamp of FireBulletTime to FireTime exactly equivalent. The ammo text concatenation with `as string` casts reduces to plain string concatenation with the same output. The other files that change alongside this one still need a quick look to make sure no `== (false)` pattern is mistranslated.

A test should check that behaviour is unchanged. For a ray hitting each tag, it should assert that the expected particle prefab is instantiated and parented to the hit object. It should assert that ApplyDamage is sent for TargetWood and TargetMetal. For Player, it should cover both sides of the threshold: with TargetKilled one short of TotalTargets the final-shot effect fires and no damage is sent, and otherwise damage is applied. In every case it should assert that Doo ends false after the frame.